In the TouchClick drag handling, the per-frame pointer movement sits in a local named `value`. The name doesn't say what it holds, so the axis check that decides between dragging the item and scrolling the parent is harder to follow than it should be. Rename it for readability, with no change in behaviour.

Today the drag handler declares a `Vector2 value`, sets it from the first touch's `deltaPosition` when `Input.touchCount > 0` or from `eventData.delta` otherwise, and then compares the absolute x and y components to set `_isDragItem`. With a horizontal `_parentScrollRect`, mostly vertical motion keeps the drag on the item. In any other case, mostly horizontal motion does. Everything the local holds is a movement delta, so I'll rename it `delta` to match the fields it reads. That makes the two comparisons read as what they are. The other drag manager is getting the same kind of cleanup, where its vague `bounds_1`/`bounds_2` become target and drag bounds.

This is purely a rename. The conditions, the strict `<` and `>` comparisons, and the fallback to `eventData.delta` all stay as they are. Ties, where |x| equals |y|, still give `false` in both branches. I'm leaving `_swapPoisition` and the redundant zero initialisation alone to keep the change narrow. No new tests are needed. Any existing check on item-versus-parent drag direction should pass unchanged.